The per-world average scores are wrong. For every world, the last level's stored score is never counted. For every world after the first, the total is divided by the running count of all levels up to and including that world, not by that world's own level count. The City, Forest and Happy Farm averages therefore shrink badly, and a perfect run can never show as a perfect average. Each world's average should include all of its levels, and only its levels, divided by that world's own size, so progress shown to players is accurate.

GetCircusScores loops from index 1 while the index is below WorldLevelManager.WhatsWorldLevelSize(0). With a world size of 10 it reads indices 1 through 9 and then divides by the world size. Level scores are stored one-based in myLevelPlayerPrefsStrings.playerPrefsLevelStrings, so level 10 of the first world is never summed. GetCityScores, GetForestScores and GetHappyFarmScores each build amountOfLevels as a cumulative sum of world sizes. They loop from firstLevel while the index is strictly below that sum, so they drop the last level of their world in the same way. They then divide by amountOfLevels, which is the cumulative total, not the world's own size. For sizes 10 and 12, City reads 11..21 and divides by 22, so even full marks come out at only half.

There are two separate causes. The first is an off-by-one from mixing a one-based index with an exclusive upper bound. The second is that the divisor reuses the cumulative bound, which is only right for the first world, where cumulative and individual sizes happen to match. The fix is to make each loop inclusive of amountOfLevels. For City, Forest and Happy Farm, the divisor becomes WhatsWorldLevelSize of that world's own index (1, 2 and 3). Circus's divisor already uses the world size, so only its loop bound needs to change. I'm keeping the cumulative amountOfLevels as the loop bound because it correctly locates the last index of each world. Only the divisor needs to stop depending on it.

I could instead switch everything to zero-based indexing and keep the strict bounds. But the prefs string array is probably laid out with index 0 unused or reserved, and other code that writes scores likely indexes it the same one-based way. Changing the layout would ripple into saving and loading, while an inclusive bound is local to these averages. I also considered computing the divisor as amountOfLevels minus firstLevel plus one. That only works if firstLevel really is the sum of the previous sizes plus one, and I'd rather not rely on it when the world size is directly available.

For edge cases, the inclusive bound now reads index amountOfLevels. I need to confirm that playerPrefsLevelStrings has at least total-levels-plus-one entries. If it was sized exactly to the level count, the last world's final read will throw an index-out-of-range exception. A world of size zero would make the divisor zero, giving NaN or infinity from float division. That probably can't happen with real data, but it is worth checking in WorldLevelManager. I should also check how firstLevel is computed in each method so that no level is counted in two worlds and none falls between them.

The doc comments on all four methods need updating so they describe the inclusive ranges and per-world divisors, including the revised City example of 11..22 divided by 12. Anything that displays or thresholds these averages, such as star gates or unlock checks, may have been tuned around the old deflated values and needs a look.

A test should set known scores for worlds of, say, 10 and 12 levels. It should assert that full marks give exactly 100 for each world. It should assert that changing only the final level of a world changes that world's average, and that changing the first level of the next world does not. It should also assert that the divisor equals the world's own size.